Some labels in the application come up empty because the code asks for language keys the language tables do not have. Examples are the connection-failure error box, the contract selector caption, the room-name dialog caption and several list column headers. We want every key written literally in the program sources to resolve to a text. We also want a test that fails whenever someone introduces a key with no text, so this cannot quietly come back.

Today the language test checks a few hand-picked keys, such as LANG_CHANGE_PASSWORD, LANG_YES, LANG_ANSWER_NO, LANG_NAME and LANG_DEFAULT_CURRENCY, against their English texts. That proves the lookup works but says nothing about the many other keys scattered through the sources. Several of those don't exist in the tables, so Language.GetLang returns null for them and the UI shows a blank. The cause is call sites using near-miss names: LANG_ROOM_NAME where the tables have LANG_ROOMNAME, LANG_BUDGET_GROUP versus LANG_BUDGETGROUP, LANG_ARTICLE_NUMBER versus LANG_ARTICLE_NO, and so on. I'll point those call sites at the existing keys rather than adding duplicate entries to the tables.

Listing more keys by hand would rot again, so the test should scan the sources. It resolves the root two folders above the test assembly's location and walks every *.cs file, skipping tests and obj folders. It pulls out each quoted "LANG_…" literal and collects those for which GetLang returns null. The regex has to end the key on a letter or digit, so prefixes like "LANG_" used for keys built at run time don't match. Collecting into a sorted set and asserting it is empty gives one readable list of every missing key instead of failing on the first.

Run-time-built keys can't be found by scanning. So LANG_NAME (a column-name label) and LANG_DEFAULT_CURRENCY (from "default-currency") stay in their own test with exact English texts. The path filter uses forward slashes, which probably needs a look if tests ever run on Windows.